When a channel's transducer type text runs past 24 characters (for example "AgAgCL Electrode, Pulse Oximeter - Elratro Mode"), the request message grows and every later channel's slot shifts. Each channel's field should always occupy exactly 24 characters, so the receiving side reads later channels at their expected offsets.

The loop over config.Channels appends channel.TransducerType.PadRight(24) to msgStr. PadRight only widens strings shorter than 24 and leaves longer ones as they are. The existing comment says as much: a long type like "AgAgCL Electrode, Pulse Oximeter - Elratro Mode" spills into the next slot, and every later slot is misaligned. The fix is to take the padded string and cut it with Substring(0, 24), so each field is exactly 24 characters. I chose this over a conditional length check because padding first guarantees the substring can never run short. I also update the comment so it says truncation happens.

A null TransducerType would still throw, as it does now. I'd want to check that Channel always has it set. The text goes through Encoding.ASCII, so non-ASCII characters still become one byte each, and the field stays 24 bytes. Tests should cover a short type padded to 24, an exact 24, and the long example cut to 24, and check that the next channel starts at offset 24.